The generic report screen can show stale data when several loads overlap. When a user changes a picker, refreshes, or switches options quickly, an earlier request can finish after a later one. Its results then overwrite the newer report, or its error replaces a good result. It can also clear the loading indicator while the newer load is still running. The screen should always show the result of the most recently started load. Responses, errors and loading-state changes from loads that were superseded should be ignored, so that what the user sees matches the current filters.

Today the load method in GenericReportViewModel checks its preconditions, sets IsLoading, clears ErrorMessage and sets "Loading...". It then awaits the HTTP GET and the body read, parses and tabulates the response, and finally writes Banner, Summary, the tables and StatusMessage and raises TablesReloaded. The catch block always writes ErrorMessage and the finally block always clears IsLoading. The picker debounce through _reloadTicket only merges rapid changes into one call. Once a load is in flight, nothing stops a second one from starting. Whichever request finishes last wins, even if it started first.

I plan to add a second counter, _loadTicket, kept apart from the reload ticket because it guards something different. Each load that passes the precondition checks increments it and keeps its own value. After the body read I compare that value with the field and return early if a newer load has started. I repeat the check just before the first assignment to view state, at Banner. The parsing and table-building code between the two checks is awaited in places and may take a while, so the first check alone is not enough. Cancelling the HttpClient request with a CancellationTokenSource would also work. It would mean more plumbing, though, and work that is already parsing would still need a guard. A ticket compare is simpler and matches the pattern this class already uses.

The catch and finally blocks need the same guard. A stale exception must not set ErrorMessage or wipe StatusMessage. A stale finally must not clear IsLoading while the newer load is still running. The newest load always reaches its own finally, so IsLoading still ends up false. Loads that return at the precondition checks never take a ticket. That is fine, because they never touched IsLoading. The fire-and-forget ShowMarginBannerAsync sits after the second check, so a stale load will not start it. The margin call itself is not guarded if it is slow, which is probably acceptable.

A test should start two loads with a fake handler that completes the first request after the second. It should assert that the tables, Banner and StatusMessage come from the second response, that a failure in the first leaves ErrorMessage null, and that IsLoading stays true until the second load finishes.